On Mono, the communication settings dialog closes as soon as OK is clicked, even when the username is empty or saving the settings fails. The error icon or message shows up, but the form is already gone and the user loses what they typed. The dialog should stay open on any validation or save error, and close with OK only after a successful save, on both Mono and .NET.

Right now the designer gives btn_Okay a DialogResult of OK, so the button itself puts a result on the form when it is clicked. The click path then undoes this on errors. When the username is missing, it sets an error on label_username through errorProvider1 and resets the form's DialogResult to None. When SetCommunicationData cannot save, it sets btn_Okay.DialogResult to None. On .NET that late reset is enough. Mono, though, closes a modal form as soon as a result is set, so the reset comes too late and the dialog closes despite the error. Adding more resets will not help, because the result gets set before my handler runs.

So I will stop the button from setting any result on its own. I will drop the OK assignment from the InitializeComponent block and rely on the success path, which the existing comment says sets the result to OK after the failed-save block. I still need to confirm that this line really sets the form's result on success. If it only sets btn_Okay.DialogResult, the dialog would probably never close, because that property no longer starts out as OK. I will also update the two comments so they describe the new flow. Tests should cover three cases on both runtimes: an empty username keeps the dialog open with the error showing, a failed save keeps it open after the message box, and a good save closes it with OK.